The CMDriverData code no longer builds against the current driver infrastructure. The sequence validation result enum no longer has a `VALID` member; it now has `Success`. Several files also still import namespaces that have gone away, such as the actual-driver, injector-interface and symbol-creator ones. The driver project needs to compile again, and sequence validation must still report a valid sequence as valid.

The sequence validation in this file collects each error's Reason into a message. It then decides validity by comparing the returned ESequenceValidationResult with `VALID` and wraps both in a SequenceValidationResult. The enum's members have been renamed, so `VALID` no longer resolves. The member meaning a clean validation is now `Success`. The same renaming shows up elsewhere: EAuditLevel's INFORMATION becomes Message and ERROR becomes Error. So the fix is to compare against `Success`. I keep the equality check unchanged and don't invert it against some failure member, because any non-success outcome should still count as invalid.

The usings for ActualDriver, InjectorIF and SymbolCreator point at namespaces that are probably gone now, so I drop them here and in the sibling files. Before dropping each one, I still need to confirm that nothing in this file depends on it. A test should pin down two things: a `Success` result gives isValid true with the collected message, and any other result gives false.